In the digital certificate detail view, the validation error for an empty or whitespace-only title names the wrong field. It uses the disk name caption, so users see a message about a disk name instead of the title they have to fix. The message should name the title field.

The Title validation rule in the digital certificate view fails when the title is null, empty or whitespace. It builds its message from GenericValidation_FieldCannotBeEmptyOrSpaces_ErrorFormat, passing ObjectAttributesStrings.Disk_Name_Caption as the field name and the title, or "null", as the value. The disk caption was probably copied from a disk view, and it has nothing to do with certificates. The table views use Resources.TableView_TitleColumn_Caption as the caption for their title column, and that is the string the user associates with this field. I am switching only the field-name argument to that caption. The format string, the "null" fallback and the condition stay as they are.

I am not touching the second rule, which reports _certMessage. It is unrelated. Once the old argument goes, the ObjectAttributesStrings import may be unused in this file, and that needs a look. A test should set Title to a blank value and check that the error text contains the title caption and not the disk name caption.